The PCB update panel dialog still uses the old product names: the Quadcept-named module entry point, the Quadcept-named window interface, and the old name of the resource lookup class. The rest of the codebase has moved to the Renrano names, so this dialog no longer fits and probably no longer builds against them. It should use the current names everywhere and drop imports it does not need. Behaviour must not change: the same messages, warnings, project selection and PCB lookups, so users see the dialog exactly as before.

This dialog reaches shared services through QuadceptModule. It uses CommonServiceFactory to build a project key in ExistReferencePCB, StrategyFactory and ModelFactory to deserialize and model the schema/PCB files, and UIDialog to open the project picker and the cloud explorer dialog. The nested row class keeps an IQuadceptWindow field named QuadceptWindow. That field is taken from core.ParentWindow in the constructor, used to list open projects in _replace_path and to call ReadProject, and assigned back as project.ParentWindow. Message text goes through ResourceLookup, both through a static import of System.ResourceLookup and through explicitly qualified calls such as ResourceLookup.GetResource and ResourceLookup.Message.file_already_deleted.

The rest of the solution is moving to Renrano-named types. Other dialogs now use RenranoModule, IRenranoWindow and the RenranoWindow base class, and they resolve strings through LM. Once the old names are retired, this file is left pointing at identifiers that no longer match. So the work is a consistent rename here: RenranoModule for every factory and UIDialog access, IRenranoWindow for the window field, and LM for the static import and every qualified Message reference.

I could keep the old spellings alive with using-alias directives and leave the body alone. That would hide the mismatch rather than fix it, and the next reader would meet two names for one thing. A direct rename keeps this file in line with its neighbours. I also rename the field itself to RenranoWindow rather than keeping a field called QuadceptWindow of the new interface type, so its name matches its type. The string keys stay exactly as they are, such as pcb_update_panel_top_message_warning, did_not_show_need_container and file_already_deleted. Only the class that owns them changes, so the text users see should not move. The static import of System.LM is partly redundant, because the calls are written as LM.GetResource anyway. I keep it as the counterpart of the old import so nothing that relied on it unqualified breaks.

The using for Renrano.Data.Soap.Entity looks unused here, and I want to drop it. Before I do, I need to check that no type in this file, such as Panel or the entity types around the cloud lookup, actually resolves from that namespace. Otherwise the build breaks, or a different type with the same name gets picked up.

The control flow must stay identical. A null project after selection still shows the file_already_deleted warning and returns. A project with no PCB identifiers, or an empty resulting list, still shows did_not_show_need_container and leaves the row untouched. A local project that is not found still returns (false, string.Empty) without a remote lookup. When several files are chosen, the first one that reads as a project still wins and gets its ParentWindow set. Files whose analysis fails are still skipped, as are those whose model is not a SchemaPcbFileModel. The field assignment in the constructor and the uses in _replace_path and the file-reading loop have to be renamed together, or the class will not compile.

The first check is that the project builds with no remaining references to QuadceptModule, IQuadceptWindow or ResourceLookup in this file. Beyond that, a test should pin down two things. The top icon and message still switch between the warning and suggest variants on is_not_found_panel. And the warning paths, a null project and a project without PCBs, still show the same resource text and leave the row's Contents and ContentsPCB unchanged. A check that ExistReferencePCB still returns (false, string.Empty) for a missing local project would guard the one spot where the module factory is used for a branching decision.